The shared accessor for the internal case service is spelled `InteralService` everywhere in the CalsaVex data layer: docket lookups, docket documents, page extensions, case detail, party charges, events and fees, watch lists, and judge follow-ups. The misspelling makes the code harder to search for, read, and extend, and new code keeps copying it. The accessor should be correctly named `InternalService` throughout, and every caller should use that name. Behavior must not change: the same case service calls and the same shared docket caches, with the same results.

Every class in this namespace reaches the internal case service through a member named `InteralService`, which drops a letter. In this file, the docket lookup reads the cached `_dockets` map when `caseId` is 0. Otherwise it builds a `SeventhCaseEntry` through `GetCaseDocket`. `AddDocketData` and `GetDocuments` read `_docketDocs`, modify it, and assign it back. All of this goes through the misspelled name. The typo sits on what is probably a base class or shared property. Callers only compile because they all use the same wrong spelling.

I want to rename the member itself, not add a correctly spelled alias that forwards to the old one. An alias would leave two names for one thing, and the typo would likely keep spreading. A clean rename means the declaration and every reference change together. Any reference I miss becomes a compile error, not a silent difference, so the compiler checks the sweep for me. This file and the sibling files in the namespace all need updating: page extension, case detail, party charges/events/fees/party lookup, document template party, watch list, and judge today. The declaration itself still needs a look, along with any other projects or reflection-based code that might refer to the member by its string name. If something outside this assembly binds to the old name, it could break at runtime rather than at build time.

Nothing about behavior should move. In `AddDocketData` and `GetDocuments` the code writes `_docketDocs` back after changing it. That assignment has to keep targeting the same shared object, so the only edit is the identifier. The `caseId == 0` branch and the null return for uncached ids stay exactly as they are. The same goes for the `this.` qualified uses in the party code and the lambda capture in `GetCaseInternal`.

A test should pin down that the rename is only a rename. `GetDocuments` for an id not in `_dockets` should still return an empty list. The docket lookup with `caseId` 0 should still pull from the cache. `GetPageExtension` for an unknown id should still return an empty extension. Beyond that, a clean build of the whole solution is the main check that no reference to the old spelling is left.